The ELNEVIA game scripts no longer compile against the current shared libraries. The easing, audio, animation and sound-manager APIs now use different enum member names, parameter names and method signatures, and some namespaces that are still imported are gone. The game code should build cleanly against the current libraries and behave as it did before: the same light sequences, sound stops, fades and eases. It matters because nothing can be tested or shipped until it builds.

In this file, three kinds of call break the build. The winline branch calls cabinetLightController.PlaySequence with only a sequence name and an idle name, picking "Lumberjack_Idle" when gameController.InBonus is true and "BaseGame_Idle" otherwise. The expectation-end handler calls SoundManager.StopSourceDelayed with only the source. FadeInSpriteRenderer passes EaseStyle.LINEAR. There is also a using for Pilot.Attributes, which probably no longer resolves. The other scripts have the same kinds of breakage: Sfx/Music becomes SFX/MUSIC, EaseOutQuint becomes QuintEaseOut, and onComplete becomes onEnd. So this is an API alignment and not a logic bug.

The fix is to match what the library now exposes. I drop the dead using, rename the ease to EaseStyle.Linear, and pass the timing arguments explicitly. I give PlaySequence 2f and give StopSourceDelayed 0f. Whatever default these two methods had before is not pinned down here, so I still need to check that 2f is the right transition time and that 0f gives an immediate stop, which matches the comment that the stored loop is stopped. I'd rather keep the calls than rewrite the flow around new helpers, because the aim is to behave as before.

Both sides of the bonus branch must get the same value so the two modes stay consistent. A check should confirm that the project compiles, that the winline lights return to the correct idle sequence in base game and in bonus, that the expectation loop stops when expectation ends, and that sprites still fade linearly from alpha 0 to 1 over the default 0.35s.